Push notifications fail whenever the title, the message or a recipient user name contains a character that is special to JSON or XML. A double quote, backslash or newline breaks the iOS and Android payloads. An ampersand or angle bracket breaks the Windows toast. The payload then fails to parse or carries the wrong text, and the notification is never queued. Any text a sender types should arrive on the device exactly as written, on every platform, including the user names listed in the payload. A null title or message should also be handled cleanly.

Right now the send routine builds every payload by pasting raw strings together. For APNS and GCM it concatenates `title` and `message` straight into a JSON literal and hands the result to `JObject.Parse`. For WNS it drops them between `<text>` tags and calls `XElement.Parse`. Nothing is escaped anywhere. A quote or backslash in the message ends the JSON string early or starts a bogus escape. The APNS alert also puts a real newline between title and message inside the string literal. On the Windows side, `&` or `<` makes the XML malformed. In every case the parse throws or produces a different structure.

I want to keep the existing shape of the code and escape values at the point of insertion. The alternative is rebuilding the payloads as `JObject`/`XElement` trees, which is a bigger rewrite of code that otherwise works. For JSON I'll add a small helper built on `Newtonsoft.Json.JsonConvert.ToString`. It produces a correctly quoted JSON string, and I strip the surrounding quotes so the result fits inside the existing literal. The APNS alert escapes `title + "\n" + message` as one value, so the newline becomes a proper `\n` escape. For the toast, `new XText(...).ToString()` gives XML-escaped text without me writing the escaping by hand. Both paths treat null as an empty string.

The user list needs more care. Each entry is wrapped in `\"...\"`, so `users_string` is probably a JSON array written inside a JSON string value, and its opening part should be checked. A user name therefore passes through two levels of JSON parsing: once when the outer payload is parsed, and again when the client parses the inner array. It needs escaping twice, or a quote in a name would survive the first parse and break the second. `notification_profile` and `referenceCmp` still go in unescaped. I should check where they come from to see whether they can ever contain such characters.

A test should send titles, messages and user names containing a double quote, a backslash, a newline, `&`, `<` and `>`, plus a null title and message. For APNS and GCM, the parsed payload's `text`, `title` and `alert` should read back exactly the original strings. Parsing the inner `users` string value again should return the original names. For WNS, the two `<text>` elements' values should equal the input. Plain ASCII input should give the same payload as before.